The GPS extraction and file-metadata code carries leftover clutter that makes it harder to read and does needless work. One helper computes a value it never uses. The message search copies the whole GPS byte buffer again before every start and end scan, which wastes memory on large recordings. The checksum loop converts values that are already bytes. The sampling-rate lookup sits inside a stray extra block. I want this tidied so the code is easier to follow and avoids the repeated copies. Found message positions, checksums, sampling rate, channel count and error behaviour must all stay exactly as they are.

Today, when the last selected file is reached, the GPS path builds a `path` by stripping the extension from `saveFile`, and then nothing in that branch reads it. The UBX and NMEA start scans and the NMEA end scans each call `gpsBytes.ToArray().FindSubarray(...)`, and one NMEA end scan has a stray double semicolon. In the checksum, each message byte from `gpsBytes.SubArray(startIdx + 1, messageLength)` passes through `Convert.ToByte` before it is XORed into `evalCheckA`. The sampling-rate and channel helper wraps its whole body in an anonymous brace block that does nothing.

None of this is a functional bug. The cost is noise, plus one real inefficiency. `gpsBytes` is indexed and has `SubArray` called on it directly, so it is probably already a byte array. If so, each `ToArray()` allocates a full copy of the GPS stream only to search it once. With three or four such scans per run on long recordings, that is several large, pointless allocations. I plan to call `FindSubarray` on `gpsBytes` directly. Before I do, I need to confirm that `gpsBytes` really is the type the `FindSubarray` extension takes. If it turns out to be a `List<byte>`, the copy is needed and the call will not compile without it. The build will settle this either way.

`Convert.ToByte` on a value that is already a byte returns the same byte, so XORing `msgBytes[k]` directly gives the same result. I still need to check the declared type of `evalCheckA`. Byte XOR byte promotes to int in C#. If `evalCheckA` is an int, the expression type is the same before and after. If it were declared as a byte, the assignment would need a cast either way, so removing the conversion changes nothing there. The `ToString("X2")` formatting that follows is untouched.

For the unused `path`, I will just delete the declaration. The compiler will flag any later use in that scope, so if something further down the branch does read it, I will find out at build time. It looks like a leftover rather than something half-finished. Keeping it would only suggest a save path that the code never applies.

Flattening the brace block in the metadata helper moves `fileEventValues` and `errorCode` to method scope. The method's other locals are only `val`, `val2` and the `fileName` parameter, so nothing clashes. The order of steps stays the same: load the file, read the event values, throw "Unable to get metadata" on a nonzero error code, then compute the rate from `SamplingPeriod` and read `NumberOfChannels`. The case where a zero sampling period gives infinity behaves as before, since the arithmetic is unchanged.

Other files should not need changes, because every call still goes through the same extension methods and the DLL interface. For tests, I would run a known UBX capture and a known NMEA capture through the extractor and confirm that the start and end index lists are identical to before. For NMEA, the computed checksum hex string for each message should also match. For the metadata helper, a sample file should give the same sampling rate and channel count as before, and a failing `GetFileEventValues` should still raise the same exception message.